The loops in WindowBreaker that hide, launch and rebuild the shards in ObjList call each shard `i`. That reads like an integer index, not a GameObject, and it makes the code harder to follow next to its comments, which already talk about shards. I want the loop variable to say what it holds, with the window's break and rebuild behaviour left exactly as it is.

WindowBreaker walks ObjList in three places. First at setup, where it disables each shard's MeshRenderer. Then in the destruction path, where it re-enables the renderer and calls ObjectBreakerChild.Destruct with ForceAmount. Last in Rebuild, where it ANDs the result of ObjectBreakerChild.Rebuild(RebuildSpeed) into `rebuilt`. Each loop names its element `i`, a name most readers take for a counter, while the comments around it speak of shards. This is a naming cleanup across several breaker and UI scripts. StoveBreaker's loop variable, a local colour in DestroyTimer, a digit local in TeamCashView and a flag in PlayerReadyUpHandler are getting clearer names as well.

I'm renaming `i` to `shard` in all three loops and changing nothing else. A `for` loop or a cached component array would be a behavioural refactor, which isn't the goal. The variable is local to each foreach, so nothing outside the method refers to it. No serialized field or public member changes, and Unity inspector data is unaffected. No new test is needed. The window should hide its shards, break and rebuild as before, and ObjList, ForceAmount, RebuildSpeed and the two-second return of the pane keep working as they do today.